The serializer code for the feature model DSL has local variables whose names say the wrong thing. In the ConnectConnector serializer, the variable holding the domain class info for ConnectConnector is called `modelRoot`, though it has nothing to do with the model root. Other serializers have the same problem: names like `serializer1`, `serializer2`, `embeddedElements` and `derivedSerializer` do not match what the variables hold. Anyone debugging load or save is misled by these names. The names should describe their contents, and serialization behaviour must not change at all.

In `ConnectConnectorSerializerBase`, two methods fill lazily built lookup tables. One is `derivedClasses`, which `TryCreateInstance` uses to match tags to subclasses. The other is `derivedClassMonikers`. Each method asks `domainDataDirectory` for the `DomainClassInfo` of `ConnectConnector.DomainClassId`, asserts that it is not null, and walks `AllDescendants` to register every connector subclass at every depth in a dictionary keyed with `StringComparer.CurrentCulture`. The local holding that class info is named `modelRoot`, which suggests the diagram's root element rather than the connector. It reads like a copy from a different serializer. I'll rename it to `connectorClassInfo` in both methods so the two stay parallel.

This is a rename only, so I leave the logic alone: the same directory lookup, the same comparer, the same null check on `allDescendants`, the same registration loop. The assertion's message string still says "ModelRoot!", and I'm not changing that text in this pass. Changing it would alter the output of a failing assert, and I want this pass limited to identifiers. It may deserve a separate look. The other serializers get the same kind of cleanup. The link collection in `Feature.WriteChildElements` becomes `constrainsLinks`, with `link` as its loop variable. The numbered serializers for the target and the relationship become `targetSerializer` and `relSerializer`. A serializer obtained for a linked element becomes `elementSerializer`. The serializers obtained for the embedding parent become `parentSerializer`. None of these renames changes control flow or the strings written to XML.

Because the compiler catches any missed reference, the main risk is breaking behaviour while editing nearby, not the rename itself. Existing round-trip tests should pin this down. A diagram whose connectors include derived connector types should save and load identically. Moniker resolution for `FeatureModelElementReferencesSubFeatureModelElements` links that point to later elements should still work. A feature with no constraints should still produce no empty `constrainedFeatures` wrapper.